The bean message handlers are registered with bare numbers 1040 to 1043, and only a comment says these must match what the server sends. That link is easy to break. The client should take these ids from the same shared definitions the server uses, so the two cannot drift apart.

Right now the setup code registers OnSpawnBeansMessage, OnDestroyBeansMessage, OnPopcornMessage and OnSuckBeansMessage on BattleClient.instance.client with the literals 1040, 1041, 1042 and 1043. The only guard is the comment above them. If the server renumbers its messages, the client keeps listening on stale ids and bean events silently stop arriving. I want to register through the named Shared.Type.Msg entries (SpawnBeans, DestroyBeans, Popcorn, SuckBeans) so both sides read one source. I could add local constants in this class instead, but that just moves the magic numbers around.

Before I switch, I still need to confirm that those shared entries exist and hold exactly 1040 to 1043. I also need to check that they work with RegisterHandler's parameter type, since a short-typed or enum value might need a cast. The handlers themselves stay unchanged. A test should check that each shared id still equals the value the server sends, so a silent renumbering on either side shows up.